Three things in the application profile controller break for applicants. The profile page crashes when the stored country-studied value is empty or not a number. An uploaded photo whose extension is in capitals, such as .JPG, gets saved under that mixed-case name. When saving an application fails, the full exception text is handed back to the user. The profile should still render, photo names should be consistent, and a failed save should show a plain error and return to the edit page.

The profile action sets ViewBag.countrystudied by calling Convert.ToInt32 on the raw countrystudied cell. A DBNull cell, an empty string or non-numeric text throws there and takes the whole page down. I'll parse the cell's string with int.TryParse and fall back to 0, so getcountryname gets a harmless id. What getcountryname returns for 0 still needs a look, but it should just be an empty name. I'm leaving countrystudiedid as the raw string. In the upload code, the extension from Path.GetExtension goes straight into the file name built from appno and fname. I'll lowercase it so that .JPG and .jpg produce the same name. Any extension check further down then compares lowercase text. I'll confirm there is no such check that expects uppercase.

The catch around the submit currently sets strsubmittedquery to ex.ToString(), and that string goes back to the browser. I'll drop the exception variable and return a small script instead. It alerts "error" and redirects to /Application/editapplication?view=s, the way other branches probably answer. Nothing is logged here now. One payment controller calls errorlog, so that is worth adding later. Tests should cover an empty or DBNull countrystudied rendering without error, an uppercase extension saving in lowercase, and a forced failure on save returning the alert script rather than a stack trace.